Viewports never get a real kernel view today. The workspace makes none, so nothing is drawn into the viewport window, and pointer input and the right-click context menu have nothing to act on. Each viewport that gets a window should get its own kernel view from a viewer the workspace shares, so the document can be shown and worked with.

At the moment WorkspaceController.CreateView hands back the controller's V3dView, which is null before the controller has a window. So the controller only ever works on its stored camera, and the managed wrapper has no way to make a V3d_Viewer or get a view from one. I plan to add a parameterless V3d_Viewer constructor that calls Module1.V3d_Viewer_Ctor, which uses the kernel's own graphic driver. I also plan a CreateView method that wraps the native view pointer in a V3d_View and keeps the viewer alive across the native call with GC.KeepAlive. I keep these in the hand-written partial class next to Aspect_Window, so they sit alongside the other manual bindings.

The workspace makes the viewer lazily with the first view, and every later view comes from that same viewer. On the controller side, InitWindow has to create a real child window, and ReleaseWindow has to dispose the view and destroy that window. A test should give a new document's viewport a window through SetWindow. It should then check that the viewport has a view that is not disposed, that it now takes input, and that ScreenToPoint at scale 4 still returns the expected working-plane corners.